Right-clicking a kin does not select it in the first-person (FPS) view or in the isometric view. It only works from the default camera. Players need to select kin whichever view they are in, so a right-click on a kin should select it in all three views, and no errors should be logged.

In the test host scene, the iso camera and the FPS player's "FPS Camera" are built as plain Camera objects and never tagged. When the player switches views, the camera that becomes active is therefore probably not what Camera.main returns. Selection code that ray-casts from the main camera then finds nothing, or errors. The fix I'm choosing is to tag both view cameras "MainCamera" where the scene is assembled. Only one view is active at a time and the others are inactive, so Camera.main resolves to whichever view is in use. The alternative is to make the selection code look up the current camera explicitly. That touches more code, and it leaves Camera.main wrong for anything else that relies on it. The screenshot camera stays untagged, because it is not a view.

The test spawns a kin and freezes it with "/freezekin" so it cannot wander off. It then sets the mouse position to the centre of the screen at 960 by 540 (where the cross-hair is), presses F to enter the FPS view, and turns the current camera toward the centre of the kin's collider. A press of Mouse1 should leave selectedGameObjects holding exactly that kin. Next the test clears the highlights, presses F again to switch to the isometric view, aims at the kin using the existing Aim helper, right-clicks, and asserts the same selection. It finishes by asserting that World.Errors is empty. I also need the Game.Tests.Kin namespace for SpawnKin.